The scene setup code builds each scroll list (the character list, the saved-room list, the thumbnail lists, the shop package list) by copying the same steps again and again: make a row prefab with a fixed number of slots, give the list a Content child, and point `_cellBase` at the row. Each copy differs slightly, and helpers sit in whichever file needed them first. I want one shared way to set up a list and its rows, used by every scene, so that the lists are built the same way everywhere and adding a new one is a single line.

At the moment this file holds private helpers. `ThumbnailRow` makes a prefab named "ThumbnailScrollItem" plus the slot count, adds that many `ThumbnailScrollUI` slots and stores them in `_thumbnailItemUIList`. `ListContent` adds a "Content" child through `UIChild` and sets `_cellBase`. Other partial files repeat this by hand. The decoration room file builds its own row of `DecorationThumbnailItemUI` and has its own `RectChild`. The character file builds `CharacterScrollItem` rows and makes a Content object with a separate SetParent. The shop wires its Content by hand. Because `Scenes` is one partial class, a helper defined in one file is used in another without any sign of it, and the copies are starting to drift.

I'll move `UIChild`, `RectChild` and `ListContent` into the main `Scenes` file next to `Add` and `Set`, which means adding `UnityEngine.UI` there for `ScrollRect`. I'll make the row builder generic over the row and slot component types, taking the prefab name and the slots field name as parameters. The field names really do differ (`_thumbnailItemUIList`, `_itemUIList`, `_characterItemUIList`), so passing them as strings is simpler than adding an interface to game types. Each row must keep its own slot array, so that clones do not share slots. The prefab names, slot counts (6, 3, 3, 3) and field names must stay exactly as they are now. A test should check that every list's ScrollRect content is a child named "Content", and that each `_cellBase` row carries the expected number of slots.